When ProcessManager.Success() is called with no success callback set, the steps and index stay in place. When a callback is set and it queues a new process with its own callbacks, those callbacks get wiped as soon as it returns. Success should always leave a clean state and keep whatever the callback sets up for the next process.

Right now Success() runs Reset() only inside the m_successCallback null check, so a process that finishes without a success callback leaves its steps and index behind. When a callback is set, Reset() runs first and the callback is invoked. RemoveCallbacks() then runs after the callback, and it discards any callbacks the success handler registered for a follow-up process. Both faults come from where Reset() and RemoveCallbacks() sit.

I'll copy m_successCallback into a local and then call Reset() and RemoveCallbacks() unconditionally. After that I invoke the local copy if it isn't null. Reading the field after RemoveCallbacks() probably wouldn't work, because it likely nulls it, so the local copy is required. The existing point of resetting before the callback still holds, so the callback can queue and start a new process.

Failed() probably has the same shape and still needs a look. Tests should check three things: state is cleared with no callback set, the callback still fires, and callbacks set inside the callback survive.